When the alarms window has been minimized before it was ever shown, raising it under Mono brings it back where its minimized icon was, at the bottom of the main window, partly or wholly off-screen. It should reappear fully visible inside the main window so alarms are not missed.

Today alarm_up shows MainForm.CBStatic.ALARMS modelessly, sets WindowState to Normal, resizes it to 328 by 244 and brings it to front. It never touches the position. On Windows that is fine. Under Mono, a form minimized before its first show gets restored at its icon's spot near the bottom of the parent, so the window's Bottom can sit past the parent's client height and the alarm text is hidden.

I'll fix it right after the resize. I compare ALARMS.Bottom with Parent.ClientSize.Height. If it overhangs, I set Top to view minus Height, clamped at zero with Math.Max so a parent shorter than the form still shows its top edge. Left is untouched. I check after the resize because the overhang depends on the final height. A test should minimize the form before its first show, call alarm_up, and confirm Bottom is within the parent's client height, or Top is 0 when the parent is too short.